In the sensor scan code, the local holding the one-based sensor number is named as if it were a serial number. Anyone reading or changing the list-building code may take that column for a device serial. The name should say what the value actually is.

When a scanned sensor's type matches selectedType, the code builds several display strings and a ListViewItem. The value put at SubItems[1] is (sensorNumber + 1).ToString(), a one-based index of the sensor on that port. It is stored in a variable called serialNumber, but it is no serial at all. The comment nearby says that other methods parse SubItems[1] back as the sensor number, so the name misleads anyone who touches that column. The device identity is a different value, deviceID, built from the buffer.

I'll rename the local to sensorNumberText and update its one use in item.SubItems.Add. I'm keeping the "Text" suffix so it isn't confused with the integer sensorNumber. Behaviour does not change: the same string goes into the same subitem position. The local is scoped to this block, so nothing else in the file needs editing. A test, if one is added, should check that SubItems[1] still holds the one-based sensor number.